The web files explorer and the related FTP and export code build every local path with a hard-coded backslash and find file names by searching for the last backslash. On a system where backslash is not a directory separator, paths come out wrong: files are not found, data files are written to odd names, and file titles are taken from the whole path. Paths should be built and split so that the explorer, the FTP data files and the flying-order export work on any platform, not only Windows.

In this form the file-title step uses InStrRev(FileTitle, "\") on each entry that My.Computer.FileSystem.GetFiles returns for SourcePlace, then keeps everything to the right of that position. The existence check when pruning FtpDataFile, the size tally over Lstv_LocalFiles and the final File.WriteAllText of "ty" into DirWork all join folder and name with "\". Off Windows that backslash is an ordinary filename character, so the joins point at files that do not exist. InStrRev returns 0 when it finds no backslash, so the "title" becomes the full path and no entry in FtpDataFile ever matches it.

I join with "/" throughout, because .NET on Windows also accepts a forward slash as a separator, so one spelling covers both platforms. For splitting I can't just switch InStrRev to look for "/": on Windows GetFiles hands back backslash paths, and a Save dialog returns them too. So I use a small LastSlash helper that returns the position of whichever separator comes last. It keeps InStrRev's one-based result and its 0 for "none found", so the Right(…, Len − n) arithmetic and the "slash − 1" in the flying-order save still work unchanged. The same replacement has to reach the sibling FTP module, the flying-order export and the rest of this form. The folder-containment check probably needs a careful look: Path.GetFullPath may normalise "/" to "\" on Windows, so a test for a trailing "/" on the root could behave differently there.

A test should check that a file title is extracted correctly from paths using either separator, and from a bare name with none. It should also check that pruning FtpDataFile keeps entries whose files exist in SourcePlace, and that the "ty" file lands inside DirWork rather than beside it.